Several song-library and chart classes use cryptic or misspelled local and parameter names, such as `lio`, `_name`, `curre_group`, `lastLenght`, `f` and `s`. This makes the code harder to read and review. The names should be descriptive and follow the project's casing conventions, with no change in behaviour.

In `SongFolder`, the constructor parameter is `_name`. The leading underscore reads like a field name, and the value is really a folder path that gets assigned to `FolderPath`. The path-trimming method stores the result of `LastIndexOf(Path.DirectorySeparatorChar)` in `lio`, which says nothing about what it holds. I'll rename these to `name` and `separatorIndex`. The logic stays the same: if the separator isn't found (-1), the path is left alone; otherwise everything up to and including the separator is removed.

I'm keeping this purely cosmetic. I won't switch to `Path.GetFileName` or restructure the method, so path handling can't change for trailing separators or when `showFullPath` is set. The same treatment applies elsewhere: `SortBySongLength`'s `curre_group`/`lastLenght`, `HashHex`'s `text`, the `Chart` track loops, and `ChartSettings`' `f`/`s`. In `ChartSettings` the `<param>` XML doc names need to change along with the parameters. No test needs to pin anything new, and a build confirming nothing else referenced the old names is enough.